The import row item in ImportSourceTracking no longer fits the table-import code around it. The owner it talks back to is now the concrete TableImportViewModel, the record it is filled from is TableEntry, and the owner's callbacks have been renamed. The item still refers to the old owner type, the old entry type and the old callback names, so it does not build with the rest of the import feature. The item needs to line up with the renamed owner and entry API and use naming that matches the other files, without changing how selection, status or notifications behave.

Right now ImportViewItem takes an IImportOwner and a ViewEntry. When a user changes the selection, the setter asks `_owner.TryApply(this, value)`. If the owner refuses, the item raises the selection notification and returns, so the binding snaps back. If the owner accepts, the item stores the value, notifies, and then calls `_owner?.OnSelectionChanged()`. A real status change ends with `_owner?.NotifyCounts()`. The owner is now TableImportViewModel, and the entry type is TableEntry. The callbacks it exposes are probably AcceptSelection, SelectionChanged and StatusesChanged, so every one of these calls is stale.

I can either rewrite every type reference in the item or alias the old names at the top of the file. I'll alias IImportOwner to TableImportViewModel and ViewEntry to TableEntry. The body keeps reading the same way, and RevitImportService already aliases ViewEntry to TableEntry, so it matches. This couples the item to the concrete view model rather than to an interface. That is acceptable because the item was already written against that one owner. While I'm in the file, I'll rename the item's own members to the shorter style the other files use. The factories become Of and Draft, Refresh becomes Announce, ApplySource becomes Fill, and StatusToText becomes StatusWord. KindToText keeps its name, because the table manager window calls TableRowViewModel.KindToText by name.

The behaviour has to stay exactly the same. The owner can still veto a selection, and a veto still raises the notification without storing the value. The owner still hears about a selection only after the field has changed, so it sees the new state. The status callback still fires only on a real change, and setting the same status again does nothing. Fill still ignores a null entry. StatusText still returns an empty string for the draft and the status word otherwise. The draft still gets the draft key and its loaded name.

Every caller of the old item names has to move too, most likely TableImportViewModel and anything that builds or refreshes rows, and that still needs a look. Tests should pin down four things. A refused selection leaves the item unselected but still raises the selection notification. An accepted one calls the owner after the field has changed. Repeating the same status does not call the owner's status callback. The draft reports empty status text, while a filled item reports the word for its status.